The button bar for this game screen, and several neighbouring screens, call into the game root through accessors and methods that the root no longer exposes under those names. Each file also spells the root accessor differently: a static field, getInstance(), GetInstance(), ids(). Many of the method names are opaque codes that say nothing about what they do. The bar should talk to the root through its current, readable API so the project builds again. Spin, auto, bet, gamble, free game, skip, refresh and leave must behave exactly as they do today.

Today every click handler in the button bar reaches the root through UIGame17Root.ids() and then calls a short coded method. Examples are igp to stop auto, igf to change bet, igl to refresh, ify to try a spin, igy for the spin or skip click, igs to leave, igj for gamble and igo to start auto. The guards use idm, ido, idc and ihb. The helper class of supplies the spinning-icon tween through hyh and the bank page through OpenBankPage. The root now has a single accessor and descriptive method names, so these calls no longer line up. Sibling screens have the same problem with their own accessor spellings.

I am not keeping a forwarding ids() shim on the root or aliasing the old names. There are already four ways of reaching the same singleton across files. Adding another alias would preserve the confusion. Instead I point every call site at Instance() and the named methods: SendStopAuto, ChangeBet, RefreshBalance, TrySpin, OnClickSpin, OnClickBack, SendGambleSelect and SendAutoTimes. The helper calls go to UiAnimationHelpers.SpinRectTransform and UiAnimationHelpers.OpenBankPage. A few calls keep their short names, namely ige, igi, ihc, iha and igq, because the root still exposes them that way. Renaming those belongs with the root, not here.

The guards need the most care, because a flipped condition would silently change behaviour. The old spin-greying check is isAuto or idm(), where idm reports a blocking state. I express it as isAuto or not CanChangeSetting(). The bet panel's refusal check was not ihb(), and it becomes not CanChangeSetting(). So idm and ihb are probably complements of one query, and I should confirm that against the root before relying on it. Similarly, ido (used by the two gamble-visibility helpers) and idc (used by skip, gamble and free game) both map to IsMyPlayNow. That assumes they were the same check, which I also want to verify rather than assume. The inline comments in the skip and gamble handlers still mention idc(). I should reword them to IsMyPlayNow so they don't mislead.

On null handling, only ShowGambleButton and SetGambleButtonVisible test the root for null. With a missing root they keep the requested visibility; otherwise the root can only force the button hidden. Every other handler dereferences Instance() directly, as ids() was before. The class summary already warns that the spin button, auto buttons and music button are not null-checked in every path, and I only update its wording to name Instance(). Spin sounds stay conditional on TrySpin returning true. The skip, gamble and free-game sounds stay conditional on IsMyPlayNow.

Other files need matching edits in the same pass. The dragon choice screen and the jackpot card screen move to Instance(). Animation Play(true) calls become Play(). The spin button's hold threshold of.bww becomes UiAnimationHelpers.HoldTime, and igy and igz become OnClickSpin and OnSpinPress. The gamble screen moves to Instance(), WelrovoUtils.CountByDot for number text, and TweenTextNumber for the amount tween. Anything else still calling ids(), getInstance() or GetInstance() on the root needs a search and the same treatment.

Tests should pin down the guard polarity above all. The spin button should grey when auto is on and also when CanChangeSetting is false, and stay active otherwise. The bet panel should close without a sound when CanChangeSetting is false. Both gamble-visibility helpers should hide the button when the root exists and it is not the player's turn, and pass the request through when the root is absent. Skip, gamble and free game should neither play a sound nor call the root unless IsMyPlayNow is true. Each remaining handler should reach its named root method exactly once after its click sound.